In the image viewer control, cropping a region does not leave the displayed picture sized to the cropped area. After rotating a quarter turn, "original size" does not keep the turned shape either. Users see the wrong proportions, so both should size the view correctly.

The tests open a picture, cut a region by clicking the picture at (10,10) and (70,50) with the clip tool, then expect the inner image control `m_aximg` to be 60 by 40. A second test rotates right and presses the original-size button, and it expects 100 by 200. That implies the file is probably 200 by 100, with width and height swapped after the turn. The current handling still needs a look. Probably the crop does not resize `m_aximg` to the selection, and original-size reads the unrotated dimensions of the source picture rather than those of the current, turned image.

I want one source of truth for "current image size" that both paths use. Adding a special case to each button would drift apart again. Edge cases are a second quarter turn, which brings back the original shape, and a crop made after a rotation. The tests pin down the exact control size after the last action only, read through the private field.